The HyperLink component stores its text reference in a field called `_tmp`. The name is unclear to anyone reading it. The neighbouring scripts are getting the same treatment, with short names like `s`, `b`, `word` and `all` replaced by descriptive ones. I'd like this field to get a clear name too, so the label code reads consistently and is easier to maintain. Behaviour must not change.

HyperLink caches its `TMP_Text` in Awake as `_tmp`, alongside `_rect`, `_bgRect`, `_canvas` and `_canvasRect`. The others say what they hold. `_tmp` reads more like "temporary" than like the text component. The field is used in the single-argument SetText, where it supplies the default colour. It is also used in the full SetText, which assigns text and colour, computes the font size from `Camera.main.pixelHeight / orthographicSize / 2 * 0.3f`, forces a mesh update and sizes `_rect` from `GetPreferredValues`. I'm renaming it to `_text`, which matches the component type without repeating the TMP prefix.

This is a pure rename of a private field, so nothing outside the class can reference it. I'll go through every use inside the class so that no stale reference breaks compilation. I'm deliberately leaving the font-size formula and the lazy Awake call inside SetText untouched, even though the formula echoes the pixels-per-unit expression that is being named elsewhere. Extracting a shared helper would go beyond a rename. The Awake assignment has an extra space before the `=` left over from aligning with `_rect`; it's harmless. No new test is needed. The component should compile and render links with the same text, colour, size and placement as before.